The chain-of-command helper for the worker transition extension is very hard to follow. Its Next… dispatchers fall back to the standard logic and fetch their per-method call stacks through members with meaningless names such as dwj, dxq, dwr or dwz. Nobody can tell from a call site which standard method runs when the handler chain is used up. The callers elsewhere in the extension are moving to descriptive names. I want every dispatcher here to call its fallbacks and stack accessors by names that say what they do, with no change in behaviour, so the code can be reviewed and debugged.

Each static dispatcher in the helper, such as NextHireHcmWorkerV2, NextHireHcmWorker and NextTerminateHcmWorker, follows the same pattern. It reads a per-method execution stack, checks that the handler list exists and the stack is non-empty, and invokes the next handler at the current index. When it falls through, it calls a fallback that runs the standard behaviour. The instance-based dispatchers do the same and finish by calling a method on the instance. Today both the fallbacks and the stack accessors have opaque names: dwj through dwz for the fallbacks, and dxq, dxs and dxu for the stacks. A reader cannot tell that dwm is the terminate path or that dwr is the core of updateHcmEmploymentTerm.

The other side of this pairing is already moving. The extension class pushes onto currentExecutionStack_newHireHcmWorkerV2() and its siblings. Its callers are switching from names like ifj, ife and callNewHireHcmWorkerV2 to the Next… dispatcher names. The helper still calls dxq(), dxs() and dxu() to read those same stacks. That leaves it out of step with its callers, and the build probably breaks once those members carry their descriptive names. So this is more than a cosmetic rename. The helper has to use whatever names the extension class now defines.

I choose names that describe the role of each target rather than one mechanical suffix. The plain fallbacks become newEndHcmEmployment_original, newHireHcmWorkerV2_original and newHireHcmWorker_original, matching the _original naming the extension already uses. The terminate fallback becomes newTerminateHcmWorkerWithDefaults, because it takes the two extra flags that choose the defaults. That name is deliberately separate from newTerminateHcmWorker_original, which the extension calls directly on its non-extended path. I still need to check that both exist and agree on the meaning of those flags. The update and end paths get …Core names. The term-period and term-validity paths get …Body names, for example updateHcmEmploymentTermValidFromBody and validateEmploymentTermToDateOverlapBody. The two void fallbacks become endWorkerEmployment and removeWorkerFutureEmployment. I don't wrap the old names in aliases. That would keep the confusing members alive and double the surface for no gain.

Behaviour has to stay identical. Every argument list keeps its order and count, including the trailing flag1/flag2/flag3 on the hire and terminate paths. The stack and handler-list guards are untouched. The existing comments also remain accurate. The fallback is still reached when the index reaches the handler count, or when there is no stack, no list or an empty stack. The edge cases worth watching are the instance dispatchers, where the call goes through instance rather than the static class, and the void dispatchers, which return nothing after the fallback.

Every renamed target has to be declared under the new name on the extension class. Any other reference to the old short names across the project probably needs updating too, including endAllLegalCommitments and its body method. Some stack accessors on the caller side, such as dxa, dye and dyf, keep their short names for now. I leave those alone unless they touch this helper.

A test should confirm the project compiles. It should then exercise hire, hire V2, terminate, terminate with tasks, update employment, and the employment-term validations. Each runs first with no registered handlers, so the fallback runs directly. Each then runs with a few handlers, so the chain is walked to the end before the fallback is called exactly once. Results and side effects should match what these operations produce today.